When quantity, option quantity or owner have changed, Save always returns true, even if the database update fails. Callers then think the data was stored when it was not. Save should return false on a failed update. The record should remain marked as changed, so a later Save tries the write again.

In the lHasChanged branch, Save builds an SQLQuery against oProject.Connection to write quantity, option quantity and owner. It then clears lHasChanged and returns true, and never looks at whether the query worked. The existing comment says as much: the update's success is not checked, so this path always reports true. A failed update therefore clears the change flag anyway. The caller sees success, and a second Save skips the write because it thinks nothing is pending.

I'll check oQuery.Success right after the query. If it is false, I return false straight away, before lHasChanged is reset, so the pending change survives and a retry writes it. Retry works only because the flag is left set. When nothing changed, Save still returns true without a query. I'll update both comments to match. Tests should cover three cases. A failing update returns false and leaves lHasChanged set. A successful update returns true and clears it. A second Save after success issues no query.